Moving evidence files from the old storage folder to the new one has two problems. First, when external storage isn't writable, the check for whether the old folder exists crashes, and converting stored file paths can crash the same way. Second, if a copy gets interrupted partway, the partly filled new folder stops every later attempt, so the remaining files never move and the old folder stays forever. I want a missing old folder treated as "nothing to migrate", and an interrupted copy resumed the next time.

Right now `OldApplicationEvidenceDirectoryExists` calls `Exists()` straight on whatever `OldApplicationEvidenceDirectory()` returns. That can be null when external storage isn't writable, so it throws. `ConvertOldFilepath` has the same problem. Whenever `_useOldEvidenceDirectory` is false, it calls `OldApplicationEvidenceDirectory().ToString()`, which throws in that storage state. The fix is to treat a null old directory as "no old folder": return false from the exists check, and leave paths untouched in `ConvertOldFilepath`. An unreadable old location can't be the prefix of a meaningful path anyway.

The resume problem comes from the `!newDir.Exists()` clause in `CopyOldEvidenceIfNecessary`. Once a copy has created the new folder and then failed, that clause blocks every later attempt, even though the old folder is still there. The old folder is only deleted after a full copy succeeds, so "old folder still exists" is already the right signal that migration isn't finished. I'll drop the new-folder check and copy whenever the old one exists. That means the copy routine has to cope with files already present in the target. I need to check how the copy inside the try block behaves with existing files, and probably make it overwrite or skip them rather than fail. Otherwise a resumed copy would just fail again and the old folder would never go away.

Tests should cover three things. The exists check should return false with a null old directory. `ConvertOldFilepath` should leave a path unchanged when the old directory is null. And when the new folder already holds some files, the copy should complete and delete the old folder.